Under Mono, combo-box columns filled from a query show an empty drop-down in each grid row, even though the column has its list. Users cannot pick a value, such as a fee type on a fee slip. Every row's drop-down should list the same items as its column.

The column-filling helper runs the query and sets the column's ValueMember, DisplayMember and DataSource, and that is all it does. On .NET the rows' cells pick the list up from the column. Mono passes it only to the column's template cell, so cells in rows that already exist, or that are added later, have no DataSource and their drop-downs open empty. I could set the list on each row's cell at every call site. Doing it once in the helper covers every grid that uses it.

I take the column's DataGridView and return early if it is null. I give each existing row's combo cell the column's DataSource, ValueMember and DisplayMember, then hook RowsAdded so new rows get them too, including the new-row placeholder. A test should check that a cell in an existing row and in a newly added row both carry the column's DataSource and members.